When a line or fill pattern has its legend turned off, its background colour is lost on save and load. Reopening a diagram brings that colour back as the default and not the colour the user set. The back colour should persist whether or not the legend is in use.

In both `LinePattern` and `FillPattern`, `WriteValueTo` writes the "backColor" entity inside the same block that writes the legend values. That block only runs while the legend is on. With the legend off, nothing for back colour is stored, so `ReadValueFrom` cannot restore it. The doc comments even state this as intended. But back colour is a property of the pattern itself, not of the legend, so tying it to `m_usingLegend` is the bug.

The simplest fix is to move the "backColor" write out of the legend block so it always runs. The legend keys stay conditional, which keeps the rule that a missing UsingLegend key means false. I'll update both doc comments to match. I should still check that `ReadValueFrom` reads "backColor" no matter the legend state. If that read is nested too, it also needs moving. Older files that have no "backColor" key should still fall back to the default.

The test builds each pattern with a red `BackColor` and leaves the legend at its default, which is probably off. It then writes each pattern, reads it into a fresh instance, and asserts the colour is still red.